When a credit sale is paid with loyalty points, the test only checks the points deducted and the remaining balance. It should also guarantee that the points payment records no cash-register movement. Points bring in no money, and a stray cash movement would throw off the register.

The test sells on credit for 1000. Part of the sale, 150, is paid with an efectivo-type payment linked to the customer's loyalty card. It asserts that 150 converts to 300 points, that the card loses those points, and that the balance left is 850. It currently throws away the Factura that VentaACredito returns, so it cannot tie anything back to that invoice. Because the payment's TipoMedioPago is efectivo, the points payment could be booked as cash in the register. The existing assertions would not notice that.

I'll keep the returned Factura and assert that none of the MovimientoCaja rows has an IDDocumento equal to its ID. Filtering by document keeps the check specific to this invoice and avoids counting all movements. Whether the business layer really skips the cash movement for card-linked payments still needs a look. If it does not, that code must change as well.